The logging client's trace writer ends each line with the platform's default newline, but the log format expects CRLF line endings. Logs written on a platform whose newline differs would then not be read back line by line, with their command links, by the history browser. Every log the client writes, including numbered backup files, should use CRLF consistently.

Right now the listener's Writer is a StreamWriter opened in append mode with UTF-8 encoding, and its NewLine is left at the default. That default follows Environment.NewLine. Nothing in the format depends on the platform, so a log's line endings change with wherever the client happens to run. The reader side probably assumes CRLF when it splits records and builds map codes. I'd rather pin the terminator in the writer than make the reader tolerate both endings, because the format is already defined as CRLF. Setting NewLine = "\r\n" on the StreamWriter when it's constructed means every WriteLine path goes through it.

There are two places that build the Writer: the constructor and the code that rolls over to a file numbered with m_BackupIndex. Both need the same setting. Otherwise a rolled-over file would quietly go back to the platform newline. Because both open in append mode, an existing file that was written with LF will end up with mixed endings. I'm accepting that. A test should write plain and TA lines through the real listener and then check that the reader returns each record at the right index, with its code.